Attendance processing misbehaves in two ways. When two device punches fall within the configured minimum gap, discarding the duplicate can leave a row that later access chokes on, instead of cleanly dropping it. Separately, preserved attendance is only cleared for inactive, resigned or not-yet-joined employees when both resignation date and record status are filled in. Current staff with no resignation date never get checked. Punches should be deduplicated reliably, and each of those conditions should apply on its own.

In the punch-deduplication loop, when the difference between consecutive LogDate values is at most App_MasterSettings_MinDiffBetweenTwoPunch, the code calls Delete() on Employee_DeviceLogsDetails.Rows[j] and then decrements j. Delete() only marks a row that was loaded as unchanged, so it stays in Rows with a Deleted state, and reading its fields afterwards probably throws. The j-- also assumes the row has left the collection. RemoveAt(j) actually takes it out, which matches the index bookkeeping. Nothing shown needs the deletion tracked for a later table update, but that is worth confirming.

The employee-status check only runs if DOR and RecordStatus are both non-null. An active employee usually has no DOR, so a DOJ after strDate or a RecordStatus of 0 is never caught, and their PreserveEmployeeAttendance row for that date survives. Swapping to "any of DOR, RecordStatus, DOJ is present" on the outer guard is not enough. The inner conversions would then hit DBNull, so each comparison needs its own null check. Only a non-null value that actually fails its rule should trigger the delete. If all three are null, nothing happens, as before.

Tests should cover three cases. First, an employee with null DOR and DOJ after the date loses preserved attendance for that date. Second, RecordStatus 0 with null DOR does the same. Third, an active employee with null DOR and an earlier DOJ keeps the row. For punches, two logs within the minimum difference should collapse to one with no exception on later row access.